The list generator's field tree and SQL builder have three problems. When entity metadata references form a cycle longer than a direct child-to-parent link, building the tree recurses without end and the form hangs or crashes. If a referenced entity has no row in the entity table, building the tree throws instead of simply showing the field without children. Also, picking a second field when the SQL box already has text adds nothing. Only the first pick produces " SELECT Name ". Each later field should be appended after a comma, so that picking Name and then ID gives " SELECT Name , ID ".

AddTreeZi loads the columns of an entity and makes a node for each one. When a column's DataTypeID is above 1000000000, it treats that value as a reference to another entity, looks that entity up, and recurses into it. The only guard skips a reference equal to dra["ParentID"]. That stops a direct loop between a child and its parent, but a cycle such as A→B→C→A, or an entity that refers to itself, still recurses until the stack runs out. The lookup also calls dttable.Rows[0] without checking for a row, so a dangling DataTypeID throws.

My plan is to keep a HashSet<string> of the entity IDs on the current recursion path. The function adds dra["EntityID"] on entry and removes it after the loop. A reference is followed only when its target is not already in the set. This is a path set, not a visited-for-the-whole-tree set, so the same entity can still appear under different branches; only true cycles are cut. I keep the existing ParentID check because it costs nothing. When the lookup returns no rows, the node is added without children instead of throwing. The set is a form field shared across calls. The remove on exit restores it, but an exception thrown mid-recursion would leave IDs behind, so I should check whether the tree can be rebuilt after an error.

The field-picking handler only appends " SELECT name " when rtb_sql is empty and does nothing otherwise. I'll add an else branch that appends ", name ". The existing test that saves the user-group list now has to expect " SELECT Name , ID ". Tests should also cover a metadata cycle longer than two entities and a reference to an entity ID that does not exist.